The codebase has redundant casts and throwaway temporary variables that add noise and trigger IDE/compiler hints. They show up when registering the king, gates and demons, and in instantiation helpers, spells and target selection. Clean them up so the code reads plainly without changing gameplay behaviour.

In SetKingAndGates, the king, kingGate and demonGate are each cast to Soldier before they go into the soldiers and demons dictionaries. The cast is probably an upcast. King, KingGate and DemonGate likely derive from Soldier, and the dictionaries likely take Soldier values, so the implicit conversion already applies and the explicit cast only adds clutter. I will drop the casts and keep the dictionary keys and insertion order as they are. If any of these types did not derive from Soldier, the build would fail right away, so that question settles itself.

The same cleanup covers other spots. PrefabManager casts the results of generic Instantiate, which already return the right type. FreezeSpell copies demon into newDemon for no reason, and CheckForValidTarget assigns a potentialTarget that nothing reads. The intent is no behaviour change. A light check is enough: the project compiles, and a battle still registers the king and both gates and resolves targets as before.